The product store contract declares its licence and hardware-lock members through short prefixes such as `aa` and `bp`. These do not say which types are meant. The signatures should name the real types in full, so the contract reads clearly and matches the other licensing interfaces.

Today the product store interface declares `GetLicense` as returning `aa.ProductLicenseInfo`. `GetHardwareLock` and `SetHardwareLock` take `bp.HardwareLock`. Those prefixes are unclear and tell a reader nothing about where the types live. The sibling contracts are being moved the same way, from `m.LicenseContext2`, `at.` and `cc.` to `App.Activation` names. I want this interface to point at `Licensing2.ProductLicense` and `Devart.LicensingService.LockFlags`, written fully qualified. A using directive would be shorter, but the service interface in `Licensing.Service` already has an unqualified `ProductLicense` in scope. So qualifying at the point of use probably avoids ambiguity.

The other members, such as `IsActivated`, `IsTrial` and the key accessors, keep their signatures, and the doc comments stay. Every implementation of this interface has to change its `GetLicense` and hardware-lock signatures to match. Callers that build or read the old lock value need a look, because `LockFlags` may not be a drop-in for the old type. A test should confirm that an implementation compiles against the new contract. It should also check that a value passed to `SetHardwareLock` comes back unchanged from `GetHardwareLock`.